Two things are broken on the customer receivable side. When a payment slip skips a flagged line, or when new lines are added after existing ones, the rows written take the amount and memo of the wrong entry. Separately, the receivable-balance existence check never hands its row count back to the caller. Both should report and store the correct data.

In the payment-slip insert and update paths, I increment mintLast_GYO and then call subMakeSQL_Insert_T(mintLast_GYO). That one argument does two jobs: it picks the mudtT row to read, and it becomes the GYO number. The two only match while no entry is skipped. With four entries where the second has a nonzero DecDATA12, GYO 2 should hold entry 3, but it reads mudtT(2). On update, appended lines get GYO numbers past the current maximum, so they read array slots that don't match, or that don't exist. The fix is to pass the loop index j as the row and mintLast_GYO as the GYO. subMakeSQL_Insert_T gets an optional GYO parameter that falls back to intLine when it is 0. That keeps other callers unchanged, and it is safe here because mintLast_GYO is always at least 1 after the increment.

fncCheak takes decReturn ByVal, so the count it computes never reaches the caller. Making it ByRef fixes that. Other callers of fncCheak still need a look to confirm that nothing relies on the caller's variable staying untouched. The tests should cover three things. First, fncCheak should report 0 and then 1. Second, with entries 100, 200, 300 and 400, where the second is flagged, GYO 1, 2 and 3 should hold 100, 300 and 400. Third, after an update, a line appended at GYO 4 should keep its own amount and memo.